When the cover flow lays out panels that already exist as children, instead of creating them, it gets several things backwards. The first child ends up on the right instead of the left. The centre panel is greyed out while the off-centre panels are not. The selected index points at the last off-centre child instead of the centre one. Separately, the scroll-end callback fires once for every panel that finishes moving, so listeners get several calls per scroll. Pre-placed panels should look and select exactly as created ones do, and the callback should fire once per scroll.

In the branch that runs when `_isCreate` is false, each child's x is computed as `movedPosision - i * _offset`, where `movedPosision` is `childLngth / 2 * _offset`. Index 0 therefore lands on the right and later children move left, which the existing comment itself notes is the reverse of the order Create uses. The colour test is also inverted. The child at x ≈ 0 gets `Color.gray`, and every other child overwrites `_selectPanelIdx`. So the selection ends up on the last off-centre child, while the panel the user actually sees in the middle is dimmed. I flip the position formula to `i * _offset - movedPosision` and swap the two branches: the centred panel sets `_selectPanelIdx`, and every other panel is greyed. This matches the comments' description of Create. I don't want to rewrite the loop around Create's code path, because I haven't checked that it is safe to reuse for pre-placed children. The integer division stays as it is. With an even count, the child at index `childLngth / 2` still lands exactly on 0, so exactly one panel is selected. The Z = |x| trick and the later `Order` call are unaffected by the mirror.

In the movement coroutine, every panel that reaches `EndPos.x` runs `_scrollEndFnc`. Only the one whose `idx` equals `_selectPanelIdx` restores white, re-enables the buttons and clears `_moveFlg`. I move the callback inside that selected-panel block. It then runs once, at the same moment input comes back, and listeners can treat it as the single end-of-scroll signal. The stale comment describing the per-panel behaviour needs updating to match.

A test should check several things for the pre-placed case, with both odd and even child counts. Children should be ordered left to right by index. Only the centre child, at index `childLngth / 2`, should stay uncoloured. `_selectPanelIdx` should equal that index. Finally, a single left or right scroll should invoke the end callback exactly once.